For a single-value attribute that has no DisplayByAttribute defined, the display attribute comes back null. This leaves every caller to filter out or fall back on its own. Such attributes should display as themselves, the same way multivalue attributes without a related asset type already do.

Right now GetDisplayAttr returns attr.DisplayByAttribute directly for non-multivalue attributes, and that value can be null. The comment says callers are expected to filter the null or fall back to the attribute themselves. The multivalue branch already uses DisplayByAttribute ?? attr when RelatedAssetType is null. So the single-value path is the only one that can hand back null, and that inconsistency is what bites callers that forget the fallback. The most direct fix is to apply the same null-coalescing fallback in the single-value branch and update the comment.

I'm not changing the related-asset-type branch. Callers that currently check for null or substitute the attribute themselves probably become redundant but stay harmless. I'll still need to look at any caller that filters nulls to deliberately exclude attributes without a display attribute, because those would now be included. A test should pin down two things: a single-value attribute with no DisplayByAttribute yields the attribute itself, and one with a DisplayByAttribute still yields that.